In the Quadaria.Materials code, the polygon that bounds the allowed strain range is built from a list of points that is named `vertexes2`. The name appears both in the method that builds the polygon and in `strainRangeBoundaryPoints`. It reads like a second copy of the input vertexes. It is not one: it holds the clipped boundary points, which include points interpolated along edges. Anyone who reads this code has to trace the loop to learn what the list holds. The list should carry a name that says what it is. Behaviour must not change.

Today `strainRangeBoundaryPoints` walks each edge from vertex i-1 to vertex i and adds points to a list called `vertexes2`. When an edge contributes fully, it adds the edge's start point, unless `isSecondPointOfLine` says the previous edge already ended there, and then it adds the end point. When an edge contributes only partly, it adds points interpolated at `ts0_lim` and `ts1_lim`. The caller stores the result in a local that is also called `vertexes2`. It returns false with an empty `PolyLine2` when the list has fewer than 3 entries. Otherwise it builds a closed `PolyLine2` from the list.

The trouble is the name alone. "vertexes2" suggests a transformed or duplicated copy of `vertexes`. The list is really the outline of the strain-limited region, and it contains points that are not vertices at all. The method name already uses the phrase "boundary points", so I rename both locals to `boundaryPoints`. That keeps the caller, the helper and their comments in the same vocabulary. I considered a longer name such as `clippedPoints`, but matching the method name is the clearer choice.

Both variables are locals, so nothing outside these two methods refers to them and no other code has to change. I have to update every use: the declarations, the four `Add` calls, the return statement, the `Count < 3` check and the `PolyLine2` constructor. I must leave the logic alone, including the 1e-9 tolerances and the `isSecondPointOfLine` updates. No new test is needed. The existing tests on polygon construction, if there are any, should still pass unchanged. A quick check would cover a fully inside case, a partially clipped case and a degenerate case with fewer than three points.